When a REST payload omits a nested object or a collection, or sends it as null, deserialization fails. The REST interface setters dereference the incoming value and throw. A missing or null member should be skipped, leaving the wrapped SDT's current value as it is.

In this REST interface class, the Persistence setter reads value.sdt directly. The Keyspace and Clientlist setters call value.LoadCollection with the wrapped object's existing collection. None of them checks for null. The existing comment says outright that the incoming Persistence object must not be null. So a request where any of these members is absent or explicitly null causes a NullReferenceException during deserialization, and the whole call fails instead of just ignoring the field. The same pattern appears in many other RESTInterface wrappers, and they need the identical guard.

I'm adding a null check in each setter rather than creating an empty collection or resetting the inner property. That keeps the current semantics: items are loaded into the existing collection, and only the inner object is stored, not the wrapper. A null input simply leaves the wrapped SDT untouched. I'm also updating the comment on the Persistence setter. Tests should cover two cases. Setting each property to null must not throw and must leave sdt's values unchanged. A non-null value must still populate them as before.